The Steam payment handler no longer builds. Its static import of ClientController does not resolve, and every failure path calls PurchaseResult.Failed with a named argument, retryable, that the method does not take. The same errors break the base payment handler and the test payment handler. The store cannot ship on Steam until this compiles again. Once it does, each Steam failure should still reach the store UI with a readable message. The generic-error key should be translated before it is shown, and error text the server sends back should be shown as it is.

Today the handler opens with `using static ClientController;` at file scope, above `namespace BrisaTec.Ccg`. A using directive placed there is resolved from the global namespace. ClientController sits in BrisaTec.Ccg, so the name does not bind. The fix is to write the full name, `BrisaTec.Ccg.ClientController`. The base payment handler has the same import and needs the same correction.

The larger issue is the calls to `PurchaseResult.Failed`. Every path passes a named argument `retryable:`. Judging from the callers, the second parameter is probably about whether the message is already localized, not whether the purchase can be retried. The test handler's comment says its path passes already-localized text, `Localization.Get("PaymentGenericError")`, while the other paths pass the raw key. The new store tile reads `result.LocalizedMessage` and shows it directly in an OK dialog. So I rename every named argument to `isLocalized:`. I keep named arguments rather than dropping to positional ones, because the name at the call site says what the bool means. That is exactly what was lost here.

Renaming is not enough on its own. Each value has to mean the right thing under the new name. `PaymentHandler.GenericError` is a key, so those calls get `isLocalized: false`. That covers the guards in the purchase entry point (not logged in, Steam not initialized, user not logged on), `AbortPurchase`, the FinalizeTxn timeout, and the null-response checks. The two places that forward `response.Error` from `BuyStoreItemWithSteamResponse_FeCl` and `SteamFinalizePurchaseResponse_FeCl` get `isLocalized: true`. That treats the server text as ready to show. I should still confirm that the server sends translated strings there and not keys. If it sends keys, they would reach the player untranslated. The old `true`/`false` values happen to line up with this split, but I am choosing each one by what the message is, not copying it across.

Other files need the same treatment. The base handler's `GetPaymentEnabledErrors` path and its generic failure both pass `false`. The test handler's abort path passes `false`, and its already-localized path passes `true`. The base handler's metrics step names also need to match the current `PaymentStep` enum: `UserCancel`, `ClientSuccess` and `ClientError`. The store purchase code's imports and loot-table result check have drifted in the same way and should be brought back in line. A few other files change with this but are not covered here.

Compiling the project is the first check. Beyond that, tests should fix the message contract. A failure built from the generic key with `isLocalized: false` should come out with a `LocalizedMessage` that is the translated text, not the key. A failure built from a server error string with `isLocalized: true` should keep that string unchanged. Both should report `ResolutionT.Failed`, so that the store tile shows the dialog and the base handler records `ClientError`.